When a bomb goes off, the cluster of rocket explosions is meant to form a flat ring around the bomb's position. One blast sits clearly below the others. It is the one placed to the left and behind. The same odd offset shows up in all three bomb lists: the main one, the "b" list and the "c" list. The result is a lopsided blast, with one explosion buried in the ground or far below the rest. All six explosions should sit on the same plane, matching the bomb's own height.

In each of the three detonation blocks, the code calls World.AddExplosion six times in a row. Each call uses the bomb entity's GetOffsetPosition with a Vector3 offset, and each uses ExplosionType.Rocket at 100f, followed by Script.Wait(50). Five of the six offsets have a middle component of 0f or -0f. The one at (-30f, -20f, -20f) has -20f instead. It is the odd one out in the blist, blistb and blistc blocks alike.

The pattern around it shows the intent. The set mirrors left to right: (30, -0, -10) and (-30, -0, -10), then (30, -0, -20) beside the faulty (-30, -20, -20). The only thing that breaks the symmetry is that -20 in the middle slot. That slot looks like a slip, most likely a -20 pasted into the wrong position. Nothing suggests this one blast was meant to sit lower. So I am treating it as a typo and not as design.

The fix is to set the middle component to -0f, matching its mirror (30f, -0f, -20f). I write -0f rather than 0f only to follow the style of the neighbouring lines; in float terms the two give the same offset. I could factor the six offsets into one shared array or helper for all three blocks, and the triplication invites exactly this kind of drift. I am leaving that refactor aside for now. This is a bug fix and should stay narrow, and the three blocks may differ elsewhere in ways I have not checked. The same single-value change goes into all three blocks, so the lists behave the same way.

It is worth checking whether other places in the script still carry -20f in that slot. They could be other offset tables for the same blast pattern. I will search the rest of the file for that vector before I call the fix complete. Explosion count, type, radius and timing all stay as they are. Only the position of one blast per block moves.

There is no automated harness for this script. Verification means triggering a bomb from each of the three lists in game and confirming the rocket explosions sit level. If the offsets are ever pulled into data, a simple check would be worth keeping. It would confirm that every offset in the pattern has a zero middle component and that the left-hand offsets mirror the right-hand ones.